The bot helper class and its neighbours carry misspelled or unclear names. Examples are `checkBunderShit`, `chekKillDeuce`, `getRamdom` and `getRsultFromAll`, and there are similar typos in the table, constants and leaderboard keys. These names make the code hard to search, read and talk about. One of them is also an unprofessional name on a public scoring method. I want every one of these identifiers, and every comment that mentions them, spelled correctly and given a descriptive name. Call sites and tests should follow. Game behaviour, bot decisions and scoring must stay exactly as they are today.

The class is a bag of static helpers that the offline bots use. `checkBunderShit` sorts the loser's leftover cards and totals a penalty from rank-12 cards and four-of-a-kinds. `chekKillDeuce` decides whether spending a rank-12 card is acceptable. `getRamdom` returns true with a probability that depends on hand size: always for 1 card, 75% for 2, 50% for 3, 25% for 4, and never otherwise. `getRsultFromAll` picks one candidate from a list of possible plays. All of them work. The only problem is their names. Typos like "Ramdom", "Rsult" and "chek" break searching, because grepping for "Random" or "Result" misses them. The crude penalty name says nothing about what the method computes.

The cause is just accumulated misspelling. Nothing about the logic needs to change. I'm giving each helper a correct name: `checkKillDeuce`, `getRandom` and `getResultFromAll`. The penalty method becomes `checkLeftoverPenalty`, because it scores the cards left in the loser's hand. The XML doc comment on `getHighCard` names `getRamdom` and `chekKillDeuce` in prose, so I'm updating that text as well. Otherwise it would point readers at names that no longer exist.

I considered keeping the old names as thin forwarding wrappers marked obsolete. That would let any caller I miss keep compiling. I'm not doing it. These helpers are only consumed inside this project, so the compiler flags every stale reference in one build, and wrappers would just keep the typos alive. A pure rename with every call site updated gives a cleaner result.

Several other places need to follow. The table's game-over routine calls the penalty method and passes the result to `fault` and `bonusScore`, so it moves to `checkLeftoverPenalty`. While I'm there, the local `totalBunderShit` becomes `totalPenalty` and `bfEndUser` becomes `lastFinisher`. Other misspellings get the same treatment: the bot thinking-time constant, the ads-position flag, `okTodeal`, `checkcard`, `is3Sttaight`, the `OnReposition1` and `OnReposition2` handlers, the leaderboard high-score key, `CountDeuCe`, `straighTwoPairExecute` and the `RamdomMoreCar` and `RamdomOneCard` lead helpers. I need to check where those constants and `is3Sttaight` are declared, since they probably live in files I also have to edit.

Some edge cases won't be caught by the compiler. Anything that looks a member up by string, such as Unity `SendMessage`, `Invoke` or inspector-wired callbacks, would fail silently, so I still need to look for string references to the old method names. `AdsPostionHasChanged` carries `[SerializeField]`, but it is static and Unity doesn't serialize static fields, so renaming it shouldn't lose saved data. That still deserves a quick check of any scene or prefab references. The leaderboard key rename is another point to verify. If the constant's string value, and not only its identifier, is what the backend uses, changing it could detach stored scores. I'm leaving the value alone unless it turns out to be purely local.

Tests already reference `checkBunderShit` and `BotThingkingTime`, and I'm switching them to the new names. The useful assertions are about behaviour staying put. The leftover penalty for a known hand should still match the documented example, where two black and one red rank-12 card plus a four of a kind give 7. At game over, the loser's score should still equal the negative penalty, and scores across the seats should still sum to zero. `getRandom` should still return true for a single card and false for five or more. Bots should still wait at least the thinking time before acting. If those pass unchanged, the rename hasn't altered play.